The main window has a second periodic job, separate from the existing timer-driven update, that is supposed to run on its own tick while a project is open, but nothing ever drives it, so it never runs. It should fire repeatedly once a project is loaded, with its own cadence independent of the current tick. Like the existing tick, it must never fire before the project is populated.

Right now the form has a single Windows Forms timer, timer1. InitializeComponent creates it in the components container and wires its Tick to timer1_Tick. It is started only after a project is set; the comment there notes that this guarantees the first tick finds Proj populated. The periodic work meant for a separate handler, timer2_Tick, has no source of ticks at all. I could fold that work into timer1_Tick, but then both jobs would be tied to one interval, and tuning one would change the other. A second timer keeps them independent. So I declare timer2 next to timer1 and construct it with this.components, which should dispose it along with the form. I hook its Tick in InitializeComponent and start it right after timer1, so it inherits the same guarantee that Proj is already set.

I don't set an Interval, so it runs at the Timer's default until someone tunes it. The timer2_Tick handler has to exist with the usual EventHandler signature, and I still need to check that. I also need to check whether Form_CP_Main_FormClosing stops timer1 and should stop timer2 too. A test should confirm that timer2_Tick never runs before a project is set, and that it keeps firing afterward alongside timer1_Tick.